Three bugs need fixing. When closing the inventory is refused because the search field has focus, our resources button still disappears even though the inventory stays open. After the panel is cleaned up and rebuilt, the quick filter buttons stop working correctly. Tooltip topic and body text is not reliably anchored top‑left. All three need regression tests so they stay fixed.

`PostfixHide` on `InventoryGui` always hides `resourceButton`. It runs even when a prefix refused the `Hide` because the search field is focused, so the inventory stays open without its button. Harmony passes `__runOriginal` to postfixes, and returning early when it is false is the narrowest fix; no separate flag is needed. `Cleanup` clears `cellPool` because pooled cells die with the panel. The filter buttons die with it too, but `quickFilterButtons` keeps the stale references. Probably the rebuild then adds new buttons after them, or the selection highlight updates destroyed objects. Clearing that list in `Cleanup` matches how the pool is handled. The tooltip text sets its alignment to `Top | Left`. `Top` most likely already carries a horizontal part, so OR‑ing in `Left` probably gives a value that is not a real option. `TopLeft` says what is meant. The hover handler should also hide the filter tooltip through `filterController` when there is no item controller.

The tests should check three things. After the refused `Hide`, `ItemsButton` stays active. After `UI.Cleanup()` and a rebuild, clicking the Weapons filter shows only the iron sword and leaves the "All" button's image white. The tooltip's Topic and Body text report `TopLeft` alignment.